When the printer's web-service connection throws during role-restriction processing, the exception escapes and aborts the whole operation instead of being reported. The failure should be caught and recorded as a connection error message, and the role should be marked as failed.

Right now `this.printer.WSConnect()` is called bare, and its return string is compared against `Constants.STR_EMPTY` to decide whether to go on to the `setRoleInfoRes` step. That only covers errors returned as strings. If `WSConnect` throws, nothing at this point handles it, so the loop over restrictions stops. I want the error to go through the same `connectErrMsg` path. So I wrap the call in a try/catch. A `GaiaException` carries its own message through `GetErrorMsg()`, so I use that text. Any other exception falls back to `Resources.STR_XML_JA_WSCONNECTERR`. In both cases I set `result = false`.

Since `connectErrMsg` then holds a non-empty string, the role-info call is skipped. I'm assuming `GetErrorMsg()` never returns an empty string; if it did, the code would go on to set role info after a failed connect, so I need to check it. Tests should force `WSConnect` to throw a `GaiaException` and a plain exception. They should confirm the matching message, that `result` is false, and that no role info is sent.